Printer fixes can't be run yet. The printer fix handler is still a stub that throws as soon as it is asked to run anything. This covers resuming an offline printer, clearing a stuck queue, starting the spooler, correcting a port address, and adding or refreshing a printer. The planner already produces these fixes, so the handler needs to carry each one out. It must respect dry-run, and it should fail cleanly when a fix can't be done.

Right now PrinterFixHandler.Run throws NotImplementedException. Any printer fix that reaches the troubleshooting pipeline therefore crashes, and nothing reports failure. The planner already builds descriptors with kinds like PrinterStartSpooler, PrinterResumeOffline and PrinterClearQueueRestartSpooler, and it fills in the printer arguments in descriptor.Printer. PrinterOps probably already has an operation for each kind. So the handler only needs to route each kind to its operation and pass along the descriptor's DryRun flag. A switch on descriptor.Kind is the plainest way to do that. I don't see a reason for a lookup table or for moving the dispatch into PrinterOps.

There are two edge cases. First, a descriptor with no Printer payload should return FixResult.Fail with a plain message rather than throw. I check this before the switch, even for the spooler kinds that don't use the payload, so every descriptor gets the same validation. Second, any kind without a mapping falls through to a "no automatic fix" failure. I still need to confirm that the PrinterOps signatures match: ClearQueueRestartSpooler and StartSpooler should take only the dry-run flag. A test should run each kind in dry-run and confirm it reaches its operation. It should also check that a null payload and an unmapped kind each come back as a failure and not an exception.